The plumbing element code no longer builds against the updated shared object API. Shared method signatures now take extra or defaulted parameters, and some enum members have changed. The element needs to compile again and work as it did before, including the hot-water pressure result.

Today the element overrides getImpiantoProperty(Name, dir, end) with no defaults, and the hot-water branch adds the fixture height through a parameterless getZ(). The shared API now probably declares defaults on getImpiantoProperty, with dir 0 and end null. getZ probably no longer has a parameterless form, or that form has moved. Sibling changes point the same way: defaulted csiPiano.add parameters, an extra argument to setLocation, and renamed checkMode and uSdM members. So I give the override the same defaults, dir = 0 and end = null. In C# the defaults used at a call are taken from the static type the caller sees. If the override and the base disagree, the same call could pass different values depending on the variable's type. Matching them avoids that.

For the height I call getZ(0). I still need to check that argument 0 returns the same Z the old call gave, because this value feeds the hot pressure. The other overrides of getImpiantoProperty need the same defaults, and the remaining getZ callers need the same explicit argument. A test should fix the commented example: Pacs 25, quota_pc 3, Z 1 and losses of 2 must still give 27. With no floor, the result must still be Ph minus dh.